The GeneralizedTime runtime class is harder to read than it should be. Its string-building routine keeps the minute it is about to write in a local named as if it held a time-zone difference. The fraction-of-seconds parsing passes Substring a length written as an arithmetic expression that reduces to the fraction length. The tag field and its comment still describe hiding a base tag. I want this class tidied to match the cleanup under way across the runtime's other types, with encoding and decoding output staying exactly the same.

In CompileString, the local tmpDiffMin is set either to cal.Minute or to the plain minute field. It then decides whether minutes are written and supplies the value for PutInteger. It never holds a difference, so the name misleads anyone reading the DER rule in that method, which writes minutes when derRules is set, when minutes or seconds are non-zero, or when a fraction is non-empty. I'll rename it minuteToWrite. The name changes but the condition and the values written stay the same, so "1999030705" and "19990307050000Z" in the comment still hold.

In the parser, the fraction is taken with data.Substring(idx.mValue, idx.mValue + secFractLen - idx.mValue). The second argument of Substring is a length, and that expression reduces to secFractLen. I'll pass secFractLen directly and reword the comment to say that only the fraction's digits are kept, so "...3025.25Z" still stores "25". The start index and the later idx.mValue += secFractLen advance don't change, so the same characters are taken and the same bounds apply.

The _TAG field is declared with the new modifier, and its comment talks about hiding the base _TAG. The same cleanup is dropping new from Asn1BMPString's _TAG. I'm taking it that Asn1Time no longer declares a _TAG of its own, so the modifier has nothing left to hide. That needs a look before I drop new here, because if a base _TAG still exists the compiler will warn about hiding. The value stays UNIV, PRIM, 24, which matches the tag passed to the base constructors, and the comment will just say that. Any code that reads Asn1Time._TAG or reaches the field through a base-typed reference probably needs checking too.

This is a behaviour-preserving cleanup, so tests should pin the output rather than the structure. Compiling 1999-03-07 05:00:00 should give "1999030705" without derRules and "19990307050000Z" with it. A non-zero minute should still be written. Parsing a value ending in ".25Z" should give secFraction "25" and leave the index just past the fraction, including a fraction that runs up to the 'Z'. Asn1GeneralizedTime._TAG should still compare equal to a universal primitive tag 24.